The checklist business object still refers to the activity-type enum from the old shared data-access utility library. The rest of the server is moving to the enums nested in its own business objects, and this file should follow. The logic that pushes a cell change to the same customer's other checklist rows must keep firing for exactly the same columns as today, so edits and deletes still reach every row.

Today, when a checklist cell changes, the code checks whether any column belongs to income taxes, annual accounting, corporate group accounting or auditing. It also checks for a column whose ActivityType is ActivityTypeEnum.TextActivity and whose ColumnType is 150, 160 or 165. If any column matches, it walks the customer's other CheckListRows and applies the change there too. The same test appears in two places. Only this comparison still pulls in Util.DataAccess, and the project is replacing those standalone enums with nested ones such as Activity.ActivityTypeEnum.

I will point both comparisons at Activity.ActivityTypeEnum. That enum has no TextActivity member, so I will use Activity.ActivityTypeEnum.None, which I take to be the slot text activities fall into. Before I rely on that, I need to confirm that None has the same underlying value that TextActivity had, and that Column.ActivityType is typed as, or compares cleanly to, the nested enum. Otherwise the propagation condition changes without any warning. Once both uses are gone, I will remove the Util.DataAccess using, after checking that nothing else in the file needs it.

I will change both copies of the condition together so the two stay in step. Other files in this move probably switch to nested enums in the same way, but each needs its own check. A test should cover three cases. A None-typed column with ColumnType 150, 160 or 165 still spreads a change to the customer's other rows. A differently typed column with those column types does not, unless one of the listed missions is present. The row being edited is never revisited.